The audio CD and DVD-Video forms can be pushed past the limits of the track buffer their write thread fills. The list accepts a 100th file, or a path with too many bytes to fit, with its closing zero, in one slot. Clicking Write again while a write is still running starts a second write on the same recorder. On the DVD form that second write takes whatever the list holds at that moment. The data CD form has the same double-write problem. I want regression tests that pin all of this down.

Today the write handlers start a new background thread on every click of Write. BurningThread then reads listFile.Items straight from that thread. It copies each name into headerbuffer at TCD_CONST.OLE_CD_ADDTRACK_HEADER_SIZE * i and passes HEADER_SIZE * Items.Count bytes to the library. Nothing stops a second click while the first thread is still working. Nothing stops the list from changing under the thread either. The add-file handlers also check neither the count nor the byte length of a path. A long path probably runs into the next slot, or past the end of the buffer.

The form fixes follow from this. I keep the running thread in a field and return early while it IsAlive. I also snapshot the list into a string array when Write is clicked, so Delete or Clear cannot change what is being written. When a file is added, I reject it if the list already holds OLE_CD_ADDTRACK_MAXTRACK items. I also reject it if Encoding.Default.GetByteCount of the path is greater than or equal to HEADER_SIZE. The bound is "greater than or equal" because the slot also needs its terminating zero. Checking bytes and not characters matters because the buffer is filled through Encoding.Default. I could size the buffer from the list instead. But MAXTRACK is the library's own limit, so refusing at add time is clearer for the user.

For the audio CD test I build a path from a 120-character folder and a 130-character file name. That is more bytes than one slot. The Answer helper fills in the file dialog and counts message boxes. The long path should give exactly one box and leave the list empty. The short path should give none. Then I pad the list up to MAXTRACK by hand and add once more. That should give one box and leave the count at MAXTRACK. This pins the boundary at the limit, not one past it.

The double-write tests need a write that stays running while the test acts. A named pipe made with mkfifo gives me that. Reading it blocks until Fill copies a real file into it from another process, because Mono will not write a file this process has open. Idle pumps events for a second, so anything the second click would start has time to show.

On the data CD I first wait until b.vob lands on the disc, so the first write is really in progress. Then I click Write again. If a second write started, it would find the disc already written and show a message box. I collect those boxes and close them before filling the pipe, so a failing run does not hang. The assertion that the collection is empty only comes after a.vob arrives.

On DVD, the first write reads the pipe. I then clear the list, add b.vob and click again. A second write would put that new list on the disc. So the disc must be empty during the running write, and after the fill it must hold VIDEO_TS/a.vob. The System.Linq using is needed for filtering Application.OpenForms. The data CD form's own guard still needs a look when I make the form changes.